Several small faults in the network device code give misleading results. After Disconnect, the connection still appears active because the SNMP agent is kept. When a device does not answer ping, SNMP and WMI are probed with no address at all, so devices that block ICMP are never found. A newly classified device gets its empty description from its old fingerprint rather than the new one. An interface whose SNMP broadcast entry is zero is shown with broadcast 0.0.0.0. Each of these should report what the device actually is and how it can be reached.

Disconnect calls snmp.Disconnect() and then clears only wmi. The snmp reference stays, so IsConnected still reports on a closed agent, and a later caller may try to reuse it. The fix is to set snmp to null after its Disconnect call, the same as wmi. It is a one-line change, but callers that read snmp after Disconnect probably expect it to be null, and I should confirm that none rely on the old behaviour.

The connection check sets LastAccessedIP only when the ICMP echo produced this.addr. Then it builds SNMP and WMI with this.addr anyway, which is null when no reply came. Every probe on a host that drops ping therefore fails, even though the closing line accepts a working SNMP or WMI agent as proof of reachability. I will pick one target address up front. It is this.addr when there was a reply, and otherwise the device's address inside 0.0.0.0, which every address falls within, so I expect it to be the first non-loopback address. I still need to check in GetAddressIn that it really skips loopback and what it returns when the device has no addresses. If it returns null, the SNMP and WMI constructors or their probe reads should throw, and the existing catch blocks treat that as "not supported". The result then matches today's. When either agent answers without an echo, I also set addr to target, so the address that worked is remembered for later use. I chose not to loop over all of the device's addresses here, because that would multiply the per-protocol timeouts for every unreachable host.

In the fingerprint routine, the description is filled while FingerPrint still holds the previous classification. A device seen for the first time, or reclassified, gets text for the old type. I will compute whether the classification changed, assign the new devType, and only then fill an empty description from FingerPrintString. The return value keeps its meaning: false when the type is unchanged, including staying UNKNOWN. A description that already has text is still left alone, so a user-entered or earlier value is not overwritten.

In the interface table walk, a non-zero ipAdEntBcastAddr is turned into a broadcast by setting the host bits and adding the network part. A zero entry currently yields 0.0.0.0 outright. A zero value means the broadcast uses all-zero host bits, which is the network address itself. So that branch should give Address & Mask instead of 0. The non-zero branch stays as it is.

Separately, the hardware parameter mapping for MaxDataWidth gains codes 5 and 6 (Unknown and Other). That is independent of this file, but part of the same cleanup of misleading output.

Tests should pin down several things. After Disconnect, IsConnected is false and snmp is null. For a host with ICMP blocked but a responsive SNMP agent, the check returns true, addr equals the chosen target, and LastAccessedIP is not touched by the echo branch. For a device with no usable address, it returns false without an unhandled exception. The first classification of a device with an empty description yields the new type's FingerPrintString, and the method still returns false when the type is unchanged. Finally, an interface with a zero broadcast entry reports its network address, while a non-zero entry keeps the computed broadcast.